Three problems sit in the run loop. The pointing-error check after slewing to a focus star reports the declination part of the error twice as large as it is. This inflates the logged error in arcminutes and its percentage of the field height, and it can reject a slew that is actually close enough. When a frame is saved before any guiding samples exist, the GUIDERMX and GUIDERMY FITS keys are written as NaN instead of a number. The process started for each astrometry solve is never released. All three should be fixed.

After the slew to a focus star, `diffRA` is the absolute difference between the mount RA, converted from hours to degrees, and the star's jNow RA. `diffDec` is computed as `|(starDec+90)*2 - (mountDec+90)*2|`. The +90 terms cancel, so this is simply twice the declination difference. The doubling feeds into `diff2`, into the logged error in arcminutes, into the percentage of `fieldHeight`, and into the close-enough test against that percentage. I will make `diffDec` the plain absolute difference of the two declinations so the units match `diffRA`. A test should check that a pure 1° declination offset logs 60.0 arcminutes rather than 120.0. The acceptance check will then pass more often for the same slew, which is the intended behaviour.

The guide RMS in the FITS header is `Math.Sqrt(rmsX / rmsN)`. When no guide samples have come in, `rmsN` is zero, and zero divided by zero gives NaN rather than an exception, so "NaN" goes into the header. Clamping the divisor with `Math.Max(rmsN, 1)` means the RMS reads 0.0 when there are no samples, because the sums should also be zero then. The result is unchanged once there is at least one sample. I prefer this to wrapping the key writes in a condition because the keys are always present and always numeric. The status display that formats the same RMS needs the same clamp so the two agree. A test should pin "0.0" for both keys when `rmsN` is zero.

In the astrometry routine, `Process proc` is created for each solve and never disposed. Turning it into a `using` declaration releases its handles when the enclosing scope ends. Any code that reads from `proc` later in that method still works, because disposal only happens at the end of the scope. This syntax needs C# 8, so the project's language version still needs a check.